Examinee identities, folder names and file names that contain characters such as "&", "#" or spaces do not survive the trip to the server. Uploads, imports, deletes and folder listings go wrong for them. An export whose source folder is missing, or whose file disappears mid-upload, does not reliably end in the error state, so callers cannot tell it failed. The integer arrays passed to the examinee list and count calls also need to arrive correctly from COM callers. All of this should work, and the tests should prove it, including the host-lookup and hosts-file edge cases.

Today the client builds its request URLs by gluing raw values onto query strings: "api/Examinee/StartUpload?identity=" + identity, the same for FileHashList, StopUpload and Delete, and the Upload call formats Identity and FileName straight into the string. An identity like "R&D" reaches the server as identity=R plus a stray D parameter. A file named "R&D #1.txt" is worse, because everything after "#" is treated as a fragment and never sent. The shared query-string builder in the JSON helpers has the same flaw, so folder paths sent through it, such as a "R&D" folder, are mangled too.

I will run every value through Uri.EscapeDataString at the point where it enters a query. The code suggests two shortcuts: escaping once at the top of the export routine, or escaping whole URLs. Both are wrong. The first would double-encode values that also flow into JSON bodies and file paths. The second cannot tell a separator "&" from a literal one. In the dictionary builder I escape the value and turn null into an empty string, since EscapeDataString rejects null.

The export path also hides failures. When FilesUtil.ReadFileBuffer returns false, for example because the file was deleted after hashing, the loop simply carries on, and the export can look successful. I will make that branch return false. The outer catch is currently empty, so an exception, such as enumerating a folder that does not exist, leaves _state wherever it was. I will set STATE_ERROR there, but only if the state is still STATE_EXPORT, so a stop or state change made elsewhere is not overwritten.

The MarshalAs on GetExaminees and GetExamineesCount uses LPArray with SizeParamIndex = 1. In GetExaminees, index 1 is sortType, a string. In GetExamineesCount, it is the out count. Neither is the array length. COM automation callers hand over a SAFEARRAY anyway, so I will switch both the class and the interface to SafeArray of VT_I4, and the two declarations must stay in step.

Several tests should pin the behaviour. Export an examinee named "R&D" containing "R&D #1.txt", import it back, and check state 0 and the file contents. Importing into a missing folder, or importing an unknown identity "X", must end in state 5, even though StartImportExaminee returns true for "X". Deleting "R&D" must remove its stored folder, and the second delete must report "Обследование R&D не найдено". GetFolderContent("R&D") must list "Gamma". For export, a missing source folder must end in 5. So must deleting file0 once progress is above zero, using a file of BlockSize * 48 so the upload is still running. After an error state, a new import must still start.

Two further checks belong in the tests. While another socket holds UDP port 55556 exclusively, GetUsers should fail with "Не удалось получить адрес сервера", and StartServerSearch should still return true. The server search should also include "localhost" as a known host. For the hosts file, I seed a "10.9.9.9 diana-old" line and assert that it survives next to "10.1.2.4 diana". This checks that rewriting one entry leaves unrelated lines alone and does not match on a name prefix. Whether the current WriteHostIP already behaves that way still needs a look.